The trigger checks in sc_hitarea wrap Unity object references in explicit bool casts. Other scripts, such as sc_house and sc_minimap, do the same. The casts are redundant noise that make the conditions harder to read. These checks should be cleaned up to use plain object tests, with no change in behaviour.

In OnTriggerEnter and OnTriggerExit, sc_hitarea checks four things. The collider must exist, it must carry an sc_man, that sc_man must be the player, and its doing must not be "sit_vehicle". The sc_man check is written as (bool)_collision.GetComponent<sc_man>(). UnityEngine.Object already defines an implicit bool conversion, and that conversion applies Unity's "destroyed counts as null" rule. So the cast adds nothing. The collider check right before it already relies on the implicit form. Dropping the cast leaves each condition with the same meaning, including for a component that has been destroyed.

I'm keeping the repeated GetComponent calls as they are, because caching the component would go beyond a readability pass. The same cleanup goes into sc_house and sc_minimap, including the redundant float casts on Screen dimensions. No tests should change. Entering and leaving a hit area on foot, or seated in a vehicle, should behave exactly as before.